The transfer form has no automated tests, and it cannot yet be opened directly from the command line the way the exchange form can. We need tests for the transfer form that click rows in its grids the same way the mouse does. Today the code that raises a grid cell event lives inside the exchange tests, and it only handles double-clicks in column 0. The transfer tests need it too.

Right now the exchange tests have a private DoubleClick helper. It uses reflection to read the FpSpread's non-public "CellDoubleClickEvent" field and calls the delegate with a left-button CellClickEventArgs for the given row in column 0. That fits only one event and one column. The transfer tests need CellClick on sprList0 at column 1 and on sprList1 at different rows. Copying the reflection code into a second test class would duplicate a fragile piece of code that depends on FarPoint's private field names.

I'll move it into a public module, Grid, with a Raise method that takes the spread, the event name, the row and the column, and looks up eventName & "Event". The field name pattern holds for CellDoubleClick, and I'm assuming it also holds for CellClick. The first transfer test that clicks a row will confirm that, because a wrong name gives a null field and the call fails. DoubleClick in the exchange tests becomes a one-line call, so its existing tests should keep passing unchanged. The module sits in the same file, which is fine for a shared test project. Along with this, modStart gains a frmTransfer case so the tests can open the form with side, office, date, chart, admission and emrsign arguments.